The MenuNodeType enum has grown a pile of overlapping values for the same idea: ParentNode, Parent, SubMenu, SubParentNode, Child, ChildNodeWith2Parents/3Parents/4Parents, MenuLink, WIN_WEB_PAGE, and more. They sit beside the level-based values FirstLevelParent, SecondLevelParent, SecondLevelChild and ThirdLevelChild. Different menu builders use different spellings for the same position in the tree, so it is hard to tell what a node actually is. I want the enum cut down to the four level-based values, with every menu built only from those, and the menus should look and behave as they do today.

Today this menu service sets the favourites group to ParentNode. IsChildNodeType treats ChildNodeWith2Parents, 3Parents and 4Parents as children. The child-type mapping turns ParentNode into ChildNodeWith3Parents and SubParentNode into ChildNodeWith4Parents, and throws for anything else. The absence-overview item is built as ChildNodeWith2Parents. Once the enum keeps only FirstLevelParent, SecondLevelParent, SecondLevelChild and ThirdLevelChild, none of these names compile, so each has to become a level-based name.

The mapping I use is ParentNode to FirstLevelParent and SubParentNode to SecondLevelParent. ChildNodeWith3Parents becomes SecondLevelChild and ChildNodeWith4Parents becomes ThirdLevelChild, which keeps the mapping function doing the same job. ChildNodeWith2Parents is the awkward one. The name that fits is FirstLevelChild, so it has to exist as an enum value alongside the four level names. IsChildNodeType then checks FirstLevelChild, SecondLevelChild and ThirdLevelChild. I could have kept a few legacy aliases in the enum, but then the two vocabularies stay mixed, which is exactly the problem. The other builders get the same treatment: Parent and SubMenu become FirstLevelParent, and Child, MenuLink and WIN_WEB_PAGE become SecondLevelChild.

The numeric values matter if they are stored anywhere. FirstLevelParent through ThirdLevelChild keep 1 to 4, but any persisted or serialized value from 5 up would no longer map to a name. That still needs a look, along with any front-end code that switches on node type names or numbers. Tests should pin down that the favourites group is a FirstLevelParent and that its children come out as SecondLevelChild. A SecondLevelParent should yield ThirdLevelChild, and any other type should still throw WinTidApplicationException. IsChildNodeType should be true for exactly the three child levels.